In the Page_Load of the record-list Replace page, the local variables are called table1 and table2. The names do not say that one holds the update table's column metadata and the other is the "指标列表" (indicator list) that feeds the replace repeater. This makes the method harder to read and change. Give them meaningful names and leave the page's behaviour exactly as it is.

Page_Load fetches the update table's column metadata with Client.GetTableColumns into table1. It then builds a new DataTable named "指标列表" with a single "名称" column, stored as table2, and adds it to FColumnList. Non-key columns that appear in 允许替换指标 are added to table2, with a further skip condition in between. Key columns from table1 go into KeyFields. On first load, table2 becomes the DataSource of repList. Both names are generic placeholders. A reader has to trace each use to tell the metadata table from the indicator list, and the two are easy to mix up since both are DataTables used in the same loops.

I will rename table1 to tableColumns, after the call that produces it. I will rename table2 to indicatorList, matching the DataTable's own name "指标列表". This is a pure local rename. The DataTable's internal name, the "名称" column, the Select filters "IsKey=false" and "IsKey=true", and the repeater binding all keep their current values. I considered going further, for example reading the list back through FColumnList.Tables["指标列表"] at the bind site, but that adds a lookup by string for no gain, so a direct local rename is enough.

Every reference has to change together: the declarations, the Columns.Add call, the Tables.Add call, both foreach Select calls, the Rows.Add, and the repList.DataSource assignment. Any code outside the method probably uses FColumnList rather than these locals, so nothing else should need touching, though a quick search is worth it. A check only needs to confirm that the page compiles and that the repeater still lists the same replaceable indicators and the same record count.